The update and delete paths for biometric iris processing exceptions fetch the existing record with a plain `CRUD.Select`. Before saving or removing, they should go through the same pre-update validation and retrieval of the stored record that the other entity services are moving to. That keeps edit and delete behaviour consistent across the model layer.

Right now both the edit method and the delete method call `CRUD.Select(BiometricIrisProcessingExceptionIn)` to get the old record. The edit method keeps it as `oldData` and then builds the condition from EntryID. The delete method keeps it as `BiometricIrisProcessingExceptionOld`. The pattern in the surrounding services is to replace the generic select with a dedicated call that both checks the record and returns it. I'll use `CRUD.ValidateForUpdate` in both places so edit and delete share one entry point. I want a named validation step rather than a bare select, which probably doesn't verify much.

I still need to confirm that `ValidateForUpdate` exists on CRUD for this type, returns a `BiometricIrisProcessingException`, and is awaitable. I also need to check how it reacts when EntryID doesn't match a stored row, since both callers use the returned object later. Nothing else in these methods changes; the EntryID condition building and `ValidateBeforePost` stay as they are. A test should show that edit and delete still load the stored record and still act on the right EntryID. It should also pin down what happens when the record is missing.